The database template grid assumes its first three columns are hidden control columns and that user data starts at column 3, but the number 3 is typed out separately in loops, cell selections, menu checks and fallbacks across this form and the search and filter code. If the frame table's control-column layout ever changes, each of these places has to be found and fixed by hand, and any one that is missed hides data, searches the wrong columns or selects the wrong cell. The grid should take this layout from one shared definition, with current behaviour unchanged.

Right now this form hard-codes the frame table layout in many places. The column-display loop starts at 3. Selecting the first data cell of a row uses Cells[3]. The hide loops on GridView and wrapperDataGridView go from 0 while below 3. The header write-back calls SetColumnText(ii + 3, ...). The context menus treat any columnIndex below 3 as a control column and disable the import items. GetOneLineData, the header scans, the pass-column search, the merge check and the ID-column lookup all start at 3. GetSelectedCulmnIndex returns 3 when no header matches.

All of these come from one fact: the table has three leading control columns, then data. Nothing ties the copies together, so the layout lives in a dozen literals. The search code in DBOperation, the filter and query code, and the caption-copying code use the same literal. The form cannot be fixed alone.

The code uses the number in two ways. The hide loops and the caption copy loops count control columns. Everything else uses 3 as the index of the first data column. Today both values are 3, but they mean different things. I will refer to them as ControlColumns and DataColumnFirstIndex under ConfigSettings.FrameTable. That way a hide loop reads as "hide the control columns" and a scan reads as "start at the first data column." A private const in this form would be simpler, but DBOperation and the filter code need the same value. They refer to it through EvvoDex.Core.Parts.Frames.ConfigSettings, or through a FrameConfig alias. So the shared frames config is the right home. This file refers to ConfigSettings without qualifying it, so I need to check that the using directives resolve it to the frames config and not to another ConfigSettings.

Behaviour must stay exactly the same. Every comparison keeps its operator. The < checks on columnIndex still leave index 2 disabled and index 3 enabled. The upward scans in DBOperation still stop at >= the first data index. Its wrap from the leftmost searchable column still happens when columnStart equals that index. The try/catch around selecting Rows[0] on an empty grid stays as it is. Several comments still say "column 3" or "three control columns". Those should be reworded to point at the setting, or they will go stale the first time the value changes. The ID-column lookup starts its default at 0, which is not a control-column bound. I am leaving it alone in this pass.

Other places need a look too. I should find any remaining literal 3 used as a column bound in the files that change with this one and in the rest of the database template. That includes the caption handling in SetTargetColumns and the saved-condition matching. Each one needs to be sorted into the right one of the two meanings. A place I miss would split the grid between the old and new layouts if the value changes.

Tests should pin down the current behaviour before and after the change. Both settings should be 3. After load, columns 0 to 2 should be hidden and the data columns visible. The current cell after a reload or row move should be in the first data column. The import menus should be disabled at index 2 and enabled at index 3. GetSelectedCulmnIndex should fall back to the first data index when no header matches. Header text written through SetColumnText should land at the offset columns. An upward search should never stop in a control column, and it should wrap correctly from the first data column.